In the backtest, stop-loss orders do not behave like stop-losses. The parent order is looked up by its customer reference, but the stop-loss keeps the parent's bet id, so the parent is probably never found and the stakes never follow its matched size. The trigger is also backwards: a LAY stop fires when the best lay is at or below its activation price, a BACK stop when the best back is at or above it. Stops should fire only on an adverse move.

In the stop-loss pass, the code picks a list of orders to search: the simulated list, or the orders of the market book runner at idB0SuMarketBook. It then looks for the parent with customerOrderRef = idOrdinePadre. idOrdinePadre holds the parent's bet id, so that match probably never succeeds. Then ordinePadreSuExchange stays Nothing and the stake update tied to the parent's matched size is skipped. Searching on betId fixes this. I keep the choice of list exactly as it is.

The trigger is the larger problem. For a LAY, SIPARTE is true when prezzoattivazione >= BestAvToLay. That means the stop fires while the best lay is at or below the activation price, which is the favourable side, so a stop placed above the current price fires almost at once. For a BACK it fires when the best back is at or above the activation price. A stop-loss must do the reverse. A LAY stop fires when BestAvToLay has risen to the activation price or past it. A BACK stop fires when BestAvToBack has fallen to it or below. I reverse both comparisons, leading with the runner price so the intent is plain. Equality still fires, and the > 0 guard against empty prices stays. A short comment records the rule.

A related lookup elsewhere also selects stop-losses by their own id, not only by idOrdinePadre. I still need to check that the callers of that lookup pass the ids they mean to. Tests should check three things. A LAY stop does not fire while the best lay is below activation, and fires at equality and above. A BACK stop is the mirror of that. A zero best price never fires, and the parent is found by bet id in both lists.